The struct that mirrors the native wide string layout inside `std` carries the meaningless name `ab`. Everywhere it is used, in marshaling helpers, the file list callbacks, the update interface and the layout test, readers cannot tell what it represents. It should carry a name that says it is the native wide string, with no change to its layout or behaviour.

The explicit-layout struct is 24 bytes. At offset 0 it overlays a `char*` pointer with an inline 8-char buffer, and it has size and capacity fields. `InitString` fills it from a managed string. `FreeString` checks `m_nCapacity` against 8 to decide whether the text lives on the heap. The code is plainly a mirror of a wide-character `std::basic_string`, yet the type is called `ab`. That hides its purpose at every call site. So I rename it to `wstring`, which matches the native type it mirrors, and leave the fields, offsets and size untouched. I also rename the `#region` label so it does not keep the old name.

The rename touches more than this file. `OnChangeSelectedItemList` and `OnDoubleClickItemList` in the manager class, the `IFileOpenManagerUpdate` interface, and the layout test that calls `Marshal.OffsetOf` on the type all need the new name. Other references I have not yet found probably exist, and the compiler will catch any I miss. The existing test should still assert that `m_nCapacity` sits at offset 20 under the new name, which confirms the layout did not shift.